When the form's settings are saved to the ini file, the "radioColor2" entry is written twice in a row. The second write adds nothing. It clutters the save routine and suggests something else was meant there. The save should write each radio button's state exactly once.

The save routine writes each control's state under the form's Name section with iniFile.WriteValue. Right after radioColor1 and radioColor2 there is a second, identical WriteValue call for "radioColor2". Since both calls write the same key with the same value, the file content is probably unaffected, apart from an extra write. It looks like a copy-paste slip. I considered whether the second line was meant for a third color radio, but the neighbouring entries only go up to radioColor2 and then move on to radioValueRange1. So I'll drop the duplicate rather than repoint it.

The load side probably reads "radioColor2" once, and that is worth a quick look to confirm nothing expects a different key. A test should save the form, reload it, and check that radioColor1 and radioColor2 keep their checked states. This change sits alongside a cleanup elsewhere that replaces (float) casts with f-suffixed literals. That cleanup doesn't touch this file.